The login window does not match the other dialogs. Its secondary button takes its label from the common "exit" text, while the new editors label the same kind of button with the shared Cancel text. The yes/no prompt shown after a failed restore uses the generic prompt caption rather than a question caption. The wording should be consistent across the desktop app.

The login form sets its captions in the language-setup routine. Most come from `LanguageTranslate.GetText`, but `myButton1` gets `CommonText.GetCommonText(TextType.ExitButtonText)`. The new controls for FBP config, fixed-layout pages and nutrition facts all use `TextType.Ok` and `TextType.Cancel` for their buttons, so the login form is the odd one out. I'll switch `myButton1` to `TextType.Cancel`. Further down, when `RestoreResult/result` in the ini reads "false", an `XtraMessageBox` asks with YesNo and `MessageBoxIcon.Question` whether to pick a backup file. Its caption is `TextType.PromptCaption`, which doesn't fit a question, so I'll use `TextType.Question`. The Yes branch and the `OpenFileDialog` flow stay as they are.

This form also needs to reach something in the `Landavio.Store.Repail` namespace, probably for the repair button, so I'll add that using directive. Whether `ExitButtonText` and `PromptCaption` are still used elsewhere, or can be dropped from `TextType`, needs a check across the project. A test should confirm that `myButton1.Text` equals the common Cancel text after language setup, and that the failed-restore prompt shows the Question caption.